Package validation has several faults. Once a support file or firmware component of a given name has been validated, a file of the same name in any other source folder is treated as already valid and is never size- or MD5-checked, so a corrupt copy elsewhere can pass. If opening or hashing a file throws, the cache lock stays held and later validations stall or fail. Some files also stay locked after use, so they cannot be moved or deleted. Validation should check each distinct file and recover from errors, and files should be released once done with.

Right now the support-file loop takes an upgradeable read lock on validatedSupportFileCacheListLocker and looks for a cached entry whose Name equals the candidate's Name. On a match it skips all checks. Otherwise it opens a FileStream into supportFile.FileLock, compares size and MD5 through GetFileInfo, and adds the file to the cache under a write lock only if both match. The component loop does the same thing keyed on UpdateFileName. In both loops the upgradeable lock is released by a plain call after the block.

The cache key is the bug. A name says nothing about where the file lives. If two packages in different source folders share a support file name, the first one validated "covers" the second, and the second copy's size and MD5 are never checked. I'd rather key on the actual file. Every cached entry went through the branch that assigned FileLock before it was added, so FileLock.Name is always set. FileStream reports that name as a full path. Comparing it with Path.GetFullPath(sourceFolder + name) therefore matches only the same file in the same folder, and does so without adding a new field to SupportFile or FirmwareComponent. I considered keying on the folder plus the name as strings, but relative and absolute spellings of one folder would then disagree, and normalising through GetFullPath avoids that. The comparison is ordinal, so two spellings differing only in case count as different files. The worst outcome is an extra validation, which is harmless.

The second problem is the lock. The FileStream constructor can throw if the file is held elsewhere, and GetFileInfo can throw on an I/O error. In either case ExitUpgradeableReadLock is never reached, and the thread keeps the upgradeable lock. Only one thread can hold that mode at a time, so every other validation blocks, and a later attempt from the same thread probably throws a recursion error. Wrapping the scan and validation in try/finally, with the exit in the finally, fixes both loops. The write-lock enter and exit around the Add stay as they are. The component branch that skips MD5 checking when UpdateFileMD5 is blank also stays: those components are opened but not cached, just as before.

Two handle leaks need fixing as well. Where lines are copied from fileType into output, only output is closed. fileType, probably a reader over the source file, stays open until finalisation, so I dispose it right after output.Close(). Further down, a package that has no product identifier is simply not used, but its FileLock stream was never closed, so the package file stays locked for the life of the process. Closing it in the else branch releases the file.

Nothing else in the shown logic changes. The messages, packageIsValid handling and the break on an invalid package keep their text and order; only the messages and packageIsValid handling grow by one level inside the try, and the break stays after the finally. Callers that rely on the caches should still work, because a same-folder repeat is still found and skipped.

Tests should cover four cases. First, two source folders each holding a file of the same name, one correct and one with a wrong MD5: validating both must report the second as invalid, where today it passes. Second, validating the same folder twice must hit the cache and not reopen the file. Third, make the open fail, for example by holding the file exclusively, and check that a later validation on another thread does not hang. Fourth, after loading a package without a product identifier, and after the line copy, the source files can be deleted or moved.